In the nursing records screen, the bundle button opens the nursing code list, but the list comes up empty. Registered bundles, such as a "욕창 관찰" entry in the nursing code table, do not appear, so nurses cannot pick a prepared phrase from it. Clicking the button should show the bundles right away.

The nearby entry paths also need regression coverage. A phrase handed back through the host should land in a new, timed row after the existing notes. The quick time picker should hand back a time only once both an hour and a minute have been chosen.

The bundle button's click handler in frmNurseRecords builds a frmNurseCode, passes along Public_Main so the chosen text can travel back through the host (Read_Nurse) to CodeRecord, and calls Show. Nothing in that path asks the code form to fill its grid. The form appears with empty sheets, and the rows stored under cc_gubun '07' are never read. That is why the button looks broken even though the data is there.

The smallest fix is to call frm.nurseSoLoad() right after frm.Show() in the handler. I could instead make frmNurseCode load itself in its own Load event. But nurseSoLoad is a public method, so other callers probably invoke it themselves already, and moving the load into the form could fill the grid twice for them. That needs a check before anyone goes that way. Calling it from the one place that forgot keeps every other caller as it is. Calling it after Show rather than before means the spread controls already exist when they are filled.

For the test, I seed one cc row with gubun '07', code '7901' and name '욕창 관찰', deleting it first so reruns stay clean. Then I host frmNurseRecords in a plain Form, press btnCC, take the last open frmNurseCode and read every cell of every sheet of sprCode. I scan all sheets because I don't want to fix which tab the bundle lands on. The assertion is only that the text is present.

Two neighbouring behaviours deserve tests while I am here. The first is the host handing a phrase back. I seed an existing ns note for chart 'T7NS05', set up the environment and run mSearch, then call CodeRecord2 with a problem and an activity. Row 0 should still hold "기존 기록". Row 1 should carry the problem and activity in the 간호문제 and 간호활동 columns, and its 시간 cell should not be empty. This covers the "append after the last note, stamped with a time" rule rather than overwriting the first row.

The second is the quick time picker. Get_QuickTime with a callback and a position opens frmQuickTime. Pressing a minute button before any hour must not call back at all. Pressing "09" and then "30" must deliver "09:30". The bundle and host-phrase tests close their forms so later tests that use Application.OpenForms.Last() pick up the right window.

The vital sign test sets WSREC.GanhoDESC before calling nsSave_inTime, and it now assigns False instead of the string "0". That follows from GanhoDESC being treated as a Boolean flag, so that test has to change along with this work. I should probably also look for other places that still set or compare the flag as a string.